Several call sites in the entity-layer name handling still read members with unreadable single-letter names, b() on the translation context and o() on the name resolver. This file's AddKeyValue, NormalizeKey and the IN-list builder are some of them. Nobody can tell from the code what decides history-table renaming, key case, or what goes between list items. I want these sites to use the descriptive members, matching the other migration and SQL-generation code, with the comments updated and no change in behaviour.

Right now AddKeyValue replaces the value with MigrationsHistoryDefaults.HistoryTableBaseName when three things hold: the translation context's b() returns true, MigrationsHistoryDefaults.SupportsTransactions is set, and the value equals HistoryTableName. NormalizeKey returns the key unchanged when b() is false, unless ForceUpperCase is set, which wins first. The condition builder puts the resolver's o() between quoted items. The same context flag is now read in other places as UseExplicitDefaultName. The history-table code now reads UseExplicitDefaultName where it read UseBaseHistoryTableName, and the function translator now uses ArgumentSeparator where it used o() to join arguments. So b() is probably UseExplicitDefaultName and o() is probably ArgumentSeparator. I'm renaming the calls here rather than keeping a second name for the same member, because two names would just start drifting apart. I'm also rewriting the doc comment on NormalizeKey and the inline comment in AddKeyValue so they use the new name instead of b().

This is only a rename. The conditions, their order, and the null-key notes stay as they are: NormalizeKey still throws on a null key when ForceUpperCase is set, and AddKeyValue still stores a null key under the empty string. The resolver and context types themselves have to expose these properties, and any other callers of b() and o() need the same rename; I still need to check the remaining files. A test should show that with UseExplicitDefaultName on and transactions supported, the default history table name is stored as the base name. It should also show that NormalizeKey respects ForceUpperCase and PreferLowerCase, and that IN-list items are joined by ArgumentSeparator.